In the favourites list adapter, the two image views found in each row are held in locals named im1 and im2. Those names say nothing about which view is the favourite's icon and which is the setup button, so anyone reading the icon-selection branches or the visibility toggle has to go back to the resource ids to work it out. I'd like these locals to have names that say what each view is. Behaviour must not change: the same icons are shown for the same items, and the setup view is hidden or shown exactly as it is now.

The row-building code looks up a TextView by specialized_fav_name, then two ImageViews by specialized_fav_icon and specialized_fav_setup, stored as im1 and im2. Later, im2's visibility is set to Visible when Type is GroupType.Payment and Gone otherwise. Separately, im1 gets its image: it is loaded from file through imageManager when IconLink is non-empty, otherwise a fixed drawable is picked for Id values -1 through -5 (payment_note, coupon_enable, restaurants_icon, smartak_icon, super_card_icon). The numbered names hide which view plays which role, and that is the whole problem.

I'll name them after their resource ids and purpose: favIcon for specialized_fav_icon and setupIcon for specialized_fav_setup. That choice is more useful than just reordering or commenting the lookups. Going further than that, for example folding the Id-to-drawable branches into a lookup table or dropping the repeated null checks, would be a real refactor. I'd rather keep that for its own change so this rename stays easy to review. I'll leave t1 and tableRow alone for now, since tableRow is already descriptive and t1 is used outside the parts I'm touching.

Every reference has to move together: the null-guarded visibility assignment for the setup view and each of the six null-guarded image assignments for the icon. Because these are locals inside the method, nothing else in the project can depend on the old names. A compile would confirm nothing was missed. I should still check the rest of the method for any other use of im1 or im2 between the branches I know about. One thing to watch is that the rename must not swap the two views. favIcon must stay bound to specialized_fav_icon and setupIcon to specialized_fav_setup, or the payment-only visibility would end up on the wrong image.

No new behaviour needs a test. If there is a UI or adapter test, it should pin down what stays the same: for a Payment group the setup view is visible, for other types it is gone, and an item with Id -1 through -5 and no IconLink shows its matching drawable in the icon view.